The hood control breaks when the player lifts a finger in multi-touch play. Once it is held, it reads its stored finger index every frame. If that finger or another one is lifted, the index can point past the current touches. Unity then throws, and the hood can stay on with its range active. The hood should always turn off when its finger goes away, without errors. The other touch-driven controls need the same fix.

Right now Nav_Hood's update only does anything when Input.touchCount is above zero. It also reads Input.touches[0] and Input.GetTouch(fingerId) with no bounds checks. Unity may not report an Ended phase for a finger in the frame we poll. Other fingers can also shift the indices. In those cases fingerId can be at or past touchCount, and GetTouch throws an exception. Worse, once every finger is up, touchCount is zero. The whole block is skipped, so the Range collider stays enabled and the sprite never switches back to Off. I could track touches by Touch.fingerId instead of by index. That would mean reworking the touchId scheme in every script, though. I am keeping the smaller fix.

The block will also run while `touched` is true, so release handling happens even with no touches. The Began check needs a touchCount guard, because touches[0] may not exist anymore. The held branch must run only when fingerId is below touchCount. The release branch must treat "fingerId out of range" the same as Ended. The same pattern goes into the fan, rotating fan, vacuum, sponge and soap gun scripts. A test should release the last finger with no Ended frame and check that the Range collider is disabled and the sprite is Off. It should also check that lifting a lower-index finger throws nothing.